The scripting wrapper classes call the native reference helper through the unclear name Module1.eal. Their Dispose path calls this.Cleanup(), but the classes have no matching private cleanup method, so the native object and its subscriptions are never released. Table also lacks a protected parameterless constructor that subclasses can chain to. Readable naming and working disposal are wanted across all the wrappers.

Today Table's constructor stores the CssObject pointer and, when that pointer is non-null, passes it to Module1.eal. The name says nothing about what it does. From the call sites, where a pointer is taken on and held, it adds a reference to the native object, so I am renaming the call to Module1.AddReference. The same call sits in BatchSet, PPSystem, Drawing, DLTEntry, CursorMove, AutoDimensions, and in the typed SetScriptObj overloads of PriceTable, LLByType, LLUnitName and Unit, and every one has to change together. Module1 itself also has to gain the new name. Dispose calls this.Cleanup() and then GC.SuppressFinalize, so each class needs its own private Cleanup.

I am giving each class its own private Cleanup rather than one shared virtual method. Subclasses such as PriceTable hide the base fScriptObj with a typed field, so each Cleanup has to read its own field. It passes the pointer, the subscriber and the dependencies to ScriptObject.Cleanup, and only when fScriptObj is non-null. It then nulls the field, so a second Dispose does nothing. I still need to check that ScriptObject.Cleanup copes with a null fDependencies, which a parentless Table probably has. Table also gets a protected parameterless constructor so subclasses can build first and call SetScriptObj afterwards. Tests should check that disposing twice is harmless, that a null pointer skips AddReference, and that the typed and base fields stay in step.